When a package is sent from the package library to SCCM deploy, the deploy view only lists it, and nothing can be done with it. Users need to deploy those packages the same way the import view now imports them. The import data should be filled from the SCCM settings, every package should be checked against the deployment requirements before the first one runs, and the user should get a real deploy through the deploy script. The user should also be able to pick a deployment method, and only the methods that fit the chosen device or user collection should be offered.

Right now SccmDeployViewModel is a plain BaseChildViewModel. It registers with the parent and holds an ObservableCollection of SccmImportPackage. It subscribes to DeployPackageInSccm and wraps each incoming Package. It has no commands, results or settings, and it runs nothing. The import view model has meanwhile grown SelectedPackage, Results, IsRunning, Run and Cancel commands, and validation of all packages before the first one runs, next to the Packages it already had. Most of that is what deploy needs too.

Copying all that into the deploy view model would mean two copies of the same run loop to keep in step. So I make the deploy view model a subclass of SccmImportViewModel. It goes through the protected constructor with DeployPackageInSccm, DeployPackageInSccmCanceled and the validation type "deploy". It overrides a protected Run hook that calls SccmApplicationDeployer with the SccmDeployApplication.ps1 script, found through ScriptPath. Because the validation type is "deploy", SccmApplicationImportData also requires deploy-only fields such as AvailableAt, DeploymentMethod and DistributionPointGroup. Import validation stays unaffected.

The deployment methods depend on the collection type. The application catalog serves users only, so I expose separate DeviceDeploymentMethods and UserDeploymentMethods arrays. The labels must match what SccmApplicationDeployer maps to script methods. Switching the collection type should clear DeploymentMethod, so a catalog choice never carries over to a device collection. Tests should pin down that deploy validation flags the deploy-only fields and leaves server errors alone, and that flipping the collection type keeps each collection and clears the method. The base class still needs Run to be virtual and ScriptPath to be reachable from subclasses.